Check-in query results for attendee records carry only stored fields. They have no way to report when this check-in happened, when the person first checked in, or at which check-in point. Lists and detail views need these values alongside each record, and they must not become new persisted columns.

The entity in the DeliveryAggregate namespace currently ends with the stored `Tag` property. Queries that join against check-in data have nowhere on this type to put the current check-in time, the first check-in time, or the check-in point name. To expose them today, callers would need a separate DTO or a second lookup. I'll add three properties marked with the `[Ignore]` attribute, so the ORM leaves them out of the table schema and out of inserts and updates, but they can still be filled from query projections. That keeps one type for both storage and results, and it avoids a migration.

The times are non-nullable `DateTime`, so a record that has never checked in will show `DateTime.MinValue`. Consumers should probably treat that as "none". The queries that populate these fields still need to be written or adjusted in the repository layer. A test should confirm that the schema and insert SQL exclude the three columns, and that a query aliasing them fills the values correctly.